When a prescription is saved, the fee taken from the status bar loses its cents: the stored amount is cut short instead of being the displayed number without the "元" sign. The saved fee should match the displayed total exactly, so records and bills stay correct.

Right now, when the third status bar item's text ends in "元", the code overwrites `.费用` with that text minus its last four characters. That removes the decimal part along with the currency sign, so the stored fee probably loses its cents, or worse if the text is shorter than I expect. Text that does not end in "元" keeps the raw value set earlier, and that stays the same. The fix is to strip only the one trailing "元" character and keep the rest of the number, trimmed, rather than trying to guess a fixed suffix width.

The saving code in the module that converts `.费用` with `CDec` also needs a look. Wrapping it in `Val` keeps a padded or empty fixed-length field from failing the conversion. A test should enter treatments whose total is shown in the status bar, save, and check that the stored fee equals the shown amount, cents included, without the "元".